Modules register their entity classes with differently named descriptor arguments. This one passes `Icon` and `Structural`, while the array module passes `Mark` and `AlwaysVisible`. The IDS file class should be described with the same shared vocabulary as every other module, so class metadata reads and behaves uniformly.

Today `IdsFiles.Register` builds its `ClassDescriptor` with `Icon: "resource"` and `Structural: false`, next to the name "IDS file", no fields and colour "#888888". The array module registers with `Mark: "resource"` and `AlwaysVisible: false`. So the same two traits go by different names. The descriptor is settling on `Kind` and `Template`, and this call has to move to them or it will stop compiling. I am mapping "resource" onto `Kind` and the false flag onto `Template: false`, matching what the array registration now passes. I keep the colour, display name and empty field list as they are. I still need to check that `Template: false` means what `Structural: false` meant for how IDS files show up, rather than assuming it.

The `Zensaren.Platform.Kernel` using looks unused in this file, so I am dropping it. The build will tell me if something from that namespace is still referenced. The test should open a session with this module's class registered and assert that the IDS file class reports kind "resource" and is not a template. It should also confirm the `ids.store` command still works.